The multiple-pours sword sling skill miscounts swords in flight. The in-flight counter drops faster than it rises, so it can go negative or reach zero while swords are still on screen. Any logic that waits for all swords to land then misbehaves. Each fired sword should lower the count exactly once, including charged-shot swords.

ShootSword raises `_shootingBullets`, and two places lower it. The iTween "oncomplete" handler decrements it before calling the caller's callback. The DestroyEffect helper decrements it again after the delayed effect destruction. Its comment says the charged path also goes through it. A sword whose completion reaches both places is subtracted twice. The charged attack calls DestroyEffect with CHARGE_SWORD_DESTROY_TIME purely to clean up its effect, and picks up the extra decrement along the way.

I'll make DestroyEffect the single owner of the decrement, paired with ShootSword's increment, and drop the one in the tween handler. The charged branch then schedules its own effect destruction via User.InvokeAfterSeconds and EffectManager.DestroyEffect, so it no longer touches the counter. I'll update the comment to match. Rerouting the charged path through a flag on DestroyEffect would blur that pairing. I still need to check that every normal-sword completion ends in DestroyEffect, and how the charged sword itself is counted, so the counter returns to zero. A test should fire normal and charged volleys, including several in a row, and assert the counter never goes negative and is zero once all effects are gone.